The main window class and several members it leans on heavily still carry opaque placeholder names: the form class itself, the active diagram child, the shared settings object, the circuit view class and its view-mode enum, the menu-refresh routine, and the open-sheets, open-dialogs and current-project members. Reading export, drawing-tool, pen-thickness and dialog-cleanup code means constantly decoding what `_f11fc_` or `_c17_` stands for. I want these renamed to descriptive names across the partial class and its callers, with no change in behaviour, so the window code can be read and maintained.

The main window is a partial class spread over several files, and throughout them the same few members come up again and again under names that say nothing. `_f11fc_` is clearly the currently active diagram window: every drawing tool in `_f157e_` is started on it, its `_f288_` is the circuit being edited, and `_f2a7_` feeds the sheet lookup in the export path. `_f11dc_` holds defaults such as the pen thickness `_f10f3_`, the distance and unit seeds `_f38c_` and `_f1113_`, and the parts toggle `_f111d_`, so it behaves like application-wide settings. `_c17_` is the view class built around a circuit for bitmap export, with a nested enum `_f29f_` selecting a mode. `_f1214_` gets called after nearly every tool or selection change and seems to resync which menu commands are checked.

I'm giving these names that match what they do: ApplicationWindow for the form, ActiveSheet, SharedSettings, CircuitWindow with a nested ViewMode, and CheckCurrentMenuCommands. In the neighbouring partial files the same effort also covers `_f10ac_` becoming Sheets, `_f10eb_` becoming OpenDialogs, `_f10ba_` becoming CurrentProject, and the dialog classes `_c22_` and `_cda_` becoming ComponentPropertiesDialog and TablePropertiesDialog. I'm not touching the many other underscore members such as `_f157e_`, `_f15aa_` or `_f288_`. Trying to rename everything in one go would make the change huge and harder to check, and these are the names that show up most and are clearest from how they're used.

One option is to add readable wrapper properties that forward to the old fields and leave the old names where they are. I don't want that, because it leaves two names for one thing and the confusion just moves somewhere else. A real rename, applied across every partial declaration in one step, is the cleaner fix. In C# all parts of a partial class have to share the same name, so `public partial class _c86_` needs to change in every file at the same time, or the build breaks into two unrelated classes. The same applies to static references like `_c86_._f2ed_` in the distribute-objects code, which become `ApplicationWindow._f2ed_`.

Some spots need extra care. The comment in `_f157e_` about seeding the distance "from the defaults in `_f11dc_`" must be updated so it doesn't mention a name that no longer exists. Anything outside these files that refers to the form class, to `_c17_`, or to `_c17_._f29f_`, such as designer files, the program entry point, or dialogs that get the main window passed in, probably needs the same update, and I still need to check for string-based or reflection-based lookups that a compiler rename won't catch. Nested types like `_f29f_` have to be renamed through their containing class.

The behaviour has to stay exactly the same. The null guards on ActiveSheet and its `_f288_`, the `try`/`catch` in the thickness handler with `_f215a_` running after it so it always matches `_f2158_`, the loop that reopens the terms dialog while `nums` is empty, and the `_f1576_ < 0` seeding all keep their logic. Only the identifiers change.

For testing, the main thing is that the whole solution compiles with no leftover references to the old names. After that, quick checks should confirm that choosing a drawing tool still starts it and updates the menu checks, that changing pen thickness still applies to the selected lines and components and can be undone as one edit, that bitmap export through CircuitWindow produces the same image, and that CloseUnnecessaryForms still closes or refreshes property dialogs as before.